The playback test for "Bitume" only checks that the track plays to the end and is then cached as trackid-104.mp3. Pausing mid-track is never exercised. The test should show that pausing does not leave a finished cached file, and that resuming completes playback and the cache.

Right now, after tapping play, the test waits until the screen shows ic_play_arrow with no progressBar. It then asserts that trackid-104.mp3 exists in the Audio folder. So it only covers an uninterrupted run to the end. I want it to wait until playback is actually running, meaning ic_pause is visible and progressBar is gone. Then it taps play to pause, waits 4 seconds, and asserts that the mp3 is still absent. Probably the cached file should only appear once the track has been fully fetched, and a pause should not lead to it being written early.

After that it taps play to resume and waits for ic_play_arrow, which marks the end of playback. The existing existence assertion and the later tap and progressBar wait stay as they are. One edge case is that the track has to be long enough that it is still mid-stream when paused; otherwise the absence check fails. The wait 4 step is a fixed delay, and it is there so that a cache write triggered by the pause gets time to show up.